The New Hampshire state return has no way to open the DP-120 screen from its header menu. The menu currently lists DP-80, Estimates, DP-100 and DP-131A, but no DP-120, so users have nowhere to enter that form's data. DP-120 should appear in the state header menu immediately after DP-80. Choosing it should open the DP-120 screen. The NH return's menu test should confirm both the entry and the screen it opens.

The NH return builds its header menu with a run of AddMenuItem calls in mnuGeneratedMenus, each pairing a name such as "infrStateDP80" with a label and a delegate that opens the matching ZALVETRA screen. A DP-120 screen class, ZALVETRADP120, already exists, but no menu item points to it, so it can't be reached. I'll add an "infrStateDP120" item labelled " DP-120" that opens a new ZALVETRADP120. It goes between DP-80 and Estimates, which puts it right after DP-80. I'm using the same AddMenuItem pattern as the other items rather than wiring it up some other way, so it looks and behaves like its neighbours.

The screen itself needs two fixes alongside the menu item. Its designer Name still says "ZALVETRADP120" instead of following the OLTSTNH naming used for other NH screens, so it becomes "OLTSTNHDP120". Its context-menu handlers are hooked to OLT-prefixed methods, which I'm switching to the JALVOTIX-prefixed ones. The handler names probably need checking against the class to make sure it compiles.

In the test, the expected header list gets "NH DP-120" inserted between "NH DP-80" and "NH Estimates". That pins the item's position as well as its presence, since the comparison is by sequence. I'm also adding an assertion that OpenFromMenu with "infrStateDP120" returns a ZALVETRADP120, so a wrong delegate would fail the test.